When clicking in the deploy view, the selection ray sometimes picks an object behind the one under the cursor, because the first collider the raycast returns is used and it isn't always the nearest one. Clicks should select the closest object along the ray, so the player gets what they clicked on.

The selection code in DeployMgr casts a ray from targetCamera through the mouse position with Physics.RaycastAll against m_selectionLayer, then takes hits[0] as the selected hit. It uses that hit's transform for the game object and its point for hitPoint. The existing comment even admits RaycastAll gives no ordering guarantee, so hits[0] can be any collider along the ray. When several selectable colliders overlap on screen, the chosen one is effectively arbitrary.

I'll keep RaycastAll and scan the array once, keeping the hit with the smallest distance. That replaces the bare hits[0]. I won't sort the array, because only the minimum is needed. I also won't switch to Physics.Raycast, since other code might later want all hits. The scan starts from hits[0], so a single hit behaves exactly as before. The existing null and length check still covers the empty case. When two hits have equal distance, the earlier one in the array wins. The comment needs updating to match. A test should place two selectable colliders in line with the camera and check that the nearer one is selected whatever order RaycastAll returns them in.